The settings screen doesn't work as a real settings screen yet. Tapping the feature button on the main view should open it. Turning music off there should stop the background music at once, save the choice straight away, and keep the music off after a restart. On a device without a gravity sensor, the control switch should stay locked on keys and that value should be saved. The personal-info entry should open the profile tab of the options screen. Right now the screen depends on older settings fields and an old personal-info path, so players' choices don't stick.

SettingController's handlers each write a value to a GameSettings field and then pass it to CallbackListener under a string key: "control_way", "drive_view", "music_switch", "sound_switch" or "fluency_switch". The fields they write have older names: levelControlStyle, levelDriveView, bnMusic, bnVoice and bnFluency. The keys and the fields no longer match. I want each field named after the setting it stores, so controlWay, driveView, musicSwitch, soundSwitch and fluencySwitch. Then the value in memory, the callback key and the saved preference all describe the same thing. The encodings stay as they are: 1 means keys, near view, or on, and 0 means gravity, far view, or off. The fluency handlers still pick quality level 1 for on and 2 for off.

SettingView reads the same fields when it sets up each switch, so it has to move to the new names in the same step. Otherwise the view and the controller would disagree. The control-way lock in that view is currently keyed on goldFinger, which has nothing to do with whether the switch makes sense. The real condition is whether the device has a gravity sensor. I'm changing it to check isMobileGravitySensor: without a sensor, controlWay is forced to 1 and the switch is disabled. One edge case is a stored preference of 0 on a sensorless device. The view overwrites it with 1 when it initialises, and I expect that forced value to reach the saved preferences. I still need to confirm the save path actually writes it, because the test asserts it.

The music handlers only touch bgmGameObj when isOnMainView is false. MusicSwitchOff calls Stop in that case, and MusicSwitchOn re-enables the TweenVolume and plays again. When the screen is built through SettingController.Create, it is pushed as a view on top of a parent controller. It is not the main view, so I'm setting controller.isOnMainView = false explicitly in Create. That way the music really stops when the switch is turned off from this screen. Another option is to change the field's default. That could affect any other place that builds the controller without Create, so setting it in Create keeps the effect narrow.

To reach the screen, CommonController's OnOptionClick currently always opens OptionController on the profile tab. I'm adding a branch: when the clicked object is the main view's buttonFeature, it calls SettingController.Create(this, null) and returns. Every other button keeps the old behaviour. In the other direction, the personal-info click in SettingController calls PersonalInfoController.Create. I'm changing it to OptionController.Create(controller, OptionView.TAB_PROFILE, null) so the profile lives in one place. I still need to check whether PersonalInfoController is used anywhere else before retiring it.

Other code probably still reads the old GameSettings names, such as level setup, the audio bootstrap and the preference loader. Those need a search. The loader in particular must map the stored keys to the renamed fields, or a restart will silently fall back to defaults.

The tests should pin down the player-visible contract. For music: after one tap on SwitchMusic, the preferences file already contains "music_switch": 0, with no back navigation needed. After a short wait, the background AudioSource is off and the knob shows Off. Going back removes ViewSetting. After rebooting with the saved file, the music is still off and the knob still shows Off. For control: boot with "control_way": 0 on a sensorless device and tap the locked switch. The switch should still show On, and the saved preferences should contain "control_way": 1.